The stat boxes at the top of several screens (the "Money" panel here, and the "Money"/"Tank Value" and "Money"/"Freezer Value" panels elsewhere) each place their title, value text and background sprite using bare pixel heights that are copied between files. Nudging the layout means finding and editing every copy, and they drift apart easily. The fish-selection window is sized with hard-coded gap widths that only hold for one grid shape, so changing the number of columns or rows leaves the window the wrong size. The layout should come from one shared definition and size itself correctly for any grid.

Right now this screen builds its money indicator from three widgets. The title text sits at y 64, the "Stat Info" background sprite at 96, and the value text at 98, all at x half the window width minus 300. The two other screens carry the same heights for their money and value panels. Below that, the background window for the fish buttons starts from twice c_BoxPadding. It then adds the buttons times c_NumFishInX and c_NumFishInY, but the gaps are a flat 64 horizontally and 32 vertically. Those numbers only work for one particular grid. If the counts change, the window no longer fits the buttons.

I'll replace the three heights with shared names, c_Line1YPos for the title, c_Line2BGYPos for the background and c_Line2YPos for the value, and use them on all three screens so the rows line up. I'll set their values to the current 64, 96 and 98 so nothing moves on screen. Where these constants live so every screen can reach them still needs a look, probably a common base class. For the window, the gap total becomes a per-gap spacing times the number of gaps, count minus one, on each axis. I'll use c_BoxXInterSpacing and c_BoxYInterSpacing for this. It would be simpler to keep a single "total gap" constant, but that would hide the tie to the grid counts, which is the actual bug. I also need to check that the code placing the buttons uses the same spacing, or the window and the buttons will disagree.

A check should confirm that the current grid produces the same window size as before. Getting that requires spacing values that give back 64 and 32 for the present counts. It should also confirm that a one-column or one-row grid adds no gap at all, and that the stat rows keep their current pixel positions on every screen.